The time card and shift code compares shift detail states against bare integers such as 1, 2, 7, 8 and 9. Nothing in these comparisons says which state each number is (clock in, clock out, activity start or end, in service). A reader has to work that out from nearby comments, and a wrong digit would not stand out. I want every one of these checks in the time card services to refer to the state by name, so the intent can be read directly. Which records are selected, excluded or adjusted must stay exactly the same.

Right now this service filters technician shift details by raw State numbers in several places. The overlap queries drop clock-in and clock-out records with `a.State != 1 && a.State != 2`. GetLastClockOutTime keeps only `State == 2`. The clock in/out range lookup and GetLastClockInOutTimeBefore accept 1 or 2. The "after" lookup also accepts 7 and 8. When a time entry is turned into a detail, `State == 9` triggers the timestamp adjustment to the last second of the minute. None of these literals says what it means. The comment on the "after" lookup even has to explain "states 7 and 8" in words.

There is no functional fault here. The risk is in maintenance. The same numbers appear in many sibling services: lunch is 3/4, break is 5/6, in and out of service is 9/10, and activity is 7/8. Someone editing one query can easily mistype a digit or swap a pair, and a reviewer cannot spot it. A named set of states, used everywhere, makes the meaning explicit. It also gives one place where the numeric values are defined.

I will cast an enum member to int at each comparison, for example `(int)ShiftState.ClockOut`. I will not change the State property on the entity to the enum type. State is an int column, and `timeEntry.TimeInState` is assigned straight into it. Retyping the property would ripple into the persistence mapping, the time entry models and every caller. That is a much larger and riskier change than naming the constants. Inside the LINQ expressions the cast of an enum constant should reduce to an integer constant. The query provider should therefore produce the same filters as before, but I still need to confirm that on the actual provider.

The main edge case is the enum's values. ClockIn must be 1, ClockOut 2, LunchIn/LunchOut 3/4, BreakIn/BreakOut 5/6, ActivityIn/ActivityOut 7/8, InService 9 and OutOfService 10. Any mismatch would silently change which records these queries return. Elsewhere, the current-sign-in lookup that filters on `State == 1` gets a SignIn name rather than ClockIn. Both names need to resolve to 1 there, and I should check that this is really intended. I will leave the existing comments that mention "state 9" or "states 7 and 8" alone, because they stay accurate. I will not change the direction of any comparison, the strict `>` in the "after" lookup, or the ordering.

The same replacement applies across the related services. That covers the last-clocked-status lookup, the mapping of a state to its activity start and end state, the end-action validation against the in-service state, and the latest in-service detail lookup. It also covers the sign-in lookup in UpdateTimeCardEntriesToOpen, the open activity update query, and the break and lunch totals in the shift hour summary. Other files that still use bare literals probably need the same treatment, and I should search for them so the codebase is consistent.

A test should fix the numeric value of each enum member, so a later reorder or insertion fails loudly. Beyond that, the behaviour tests should stay as they are. GetLastClockOutTime should still return the time of the latest state-2 record at or before the given time. The overlap queries should still exclude clock-in and clock-out entries. The "after" lookup should still include activity start and end records. A detail built from a time entry in the in-service state should still have its timestamp moved to the last second of its minute.